The flagged-requests navigation handler and the group-expansion helper are hard to read. In the handler, variables named as row handles actually hold transaction numbers, and a comment has to explain that. The grid's invalid row handle is written as a bare int.MinValue, which also needs a comment. ExpandContainingGroup uses a one-letter name for the parent row handle. I want these methods to read clearly on their own, with no change in behaviour, so later edits to the next/previous-request stepping don't mix up row handles and transaction numbers.

The handler reads e.CurrentTransactionNumber into a variable called currentHandle. It locates the grid row whose TransactionNumber column matches that value, focuses it, and checks FocusedRowHandle against int.MinValue. It then steps with MoveNext or MovePrev depending on e.NextTransaction. If it lands on a valid data row, it reads that row's TransactionNumber into newHandle, and when that differs from the current value it sets e.NewTransactionNumber and e.Handled. The code works, but "handle" means two things here: the grid row handle and the transaction number. The comment at the top exists only to sort that out. ExpandContainingGroup calls GetParentRowHandle, stores the result in n, and recurses upward while the handle is valid.

I'll rename the variables to say what they hold: currentTransactionNumber, newTransactionNumber and parentRowHandle. Once those names carry the meaning, the long comment becomes a short note that handle is the grid row handle. For the sentinel, I'll use DevExpress.XtraGrid.GridControl.InvalidRowHandle instead of int.MinValue. That lets the grid library name its own sentinel, and the comment about int.MinValue can shrink. I'm assuming InvalidRowHandle has the value the code relies on today, so the comparisons behave the same. I should confirm that against the library version in use before relying on it. I could add a local constant instead, but that would just duplicate what the library already exposes.

The logic stays exactly as it is. Both sentinel comparisons change together, before and after the move. The IsDataRow check stays, so group rows are still skipped as targets. Stepping onto the same transaction still leaves the event unhandled. The early return on IsDisposed is untouched. No other files need changes, because none of the renamed identifiers are visible outside these methods.

If there are tests, they should confirm the behaviour is unchanged. A transaction that is absent from the list should leave e.Handled false. Stepping forward or backward onto a different data row should set NewTransactionNumber to that row's number. Stepping onto a group row or off either end should leave the event unhandled. ExpandContainingGroup should still expand every ancestor group of a nested row.